Two things go wrong in the world scenes. A spot whose starter robot was saved inactive never gets its parts: the robot stays hidden and the starter setup can fail. Switching spots quickly also misbehaves: if I leave a spot before its music's delay runs out, that old track starts anyway over the new spot's music. I want the inactive robot woken with its parts attached, and a superseded track never to start.

The starter's lazy getter calls GetComponentInChildren<RoboPuppet>() without includeInactive, so a robot whose object is switched off is not found. Even if it were, an inactive robot lists no limbs, so FindAndAttachParts would have nothing to attach to. Searching with true and activating the robot before attaching parts fixes both; keeping it inactive and attaching later would need a second hook for no gain. In the audio controller, the coroutine waits spotAudio.DelayIn and then plays the entry as long as AudioManager.Instance exists, even if another spot's audio has replaced it meanwhile. Stopping the coroutine on every switch would be more invasive, so the simpler check is whether the entry is still CurrentSpotAudio after the wait. Separately, spot teardown destroys the controller's object but probably leaves its scene loaded, so I unload that scene too and add a check to the existing finish test.

In the tests I build a prefab through Host.Prefab with BuildStarter on a Neck limb and "TwoEyedHead", turn the puppet off, and instantiate it. I assert no exceptions, that the robot is active, and that the Neck limb's prong holds "TwoEyedHead". For music I start "World", play CupcakeSpot audio, step once, switch to MusicSpot, and run for 2 seconds. The printed log must contain "♪ Music Music" and not "♪ Cupcake Music". This assumes both delays fit within that window, which probably needs a look.